When the KSP server fails to open (for example, with an invalid local port such as 70000), the form still behaves as if a link were open. Afterwards Open stays disabled and the set-up button is enabled. Only a successful open should mark the port as open and switch off BioNet.

In the open-server click handler, I call BioKSP.OpenServerTCP with the port from txtLocPortSvr. Only when it returns 0 do I set m_bOpenServer and remove the other communication tabs. But m_bUseBioNet = False and m_bOpenPort = True run unconditionally after the status text. So a refused open still flags the port as open. Any later status update then enables the buttons as though a link were live: Open is off, and Close and the STYLE/TIA2 set-up are on. The fix is to move those two assignments inside the iRet = 0 branch, next to m_bOpenServer. When the open fails, the earlier values of both flags stay as they were.

A test should open the KSP server tab, enter 70000 as the port and click Open. It should check that the status is not "OpenPortKSP: 0". Then it should click Limpiar so the buttons refresh, and assert that cmdOpenServer is enabled while cmdCloseServer and cmdSetUpSyleTia2 are disabled.